The storage file names ("gs.bin", "as.bin", "cf.bin", "lg.bin", "ac.bin") are typed as string literals at every place that opens or resets saved data. A typo or a rename can quietly split data across files. Each name should be defined in one shared place.

In this worker's DoWork, the history manager, app statistics and configuration are each built on a CFileSystem opened with a hard-coded name: "gs.bin", "as.bin" and "cf.bin". The same literals, plus "lg.bin" for the last game and "ac.bin" for achievements, appear in the engine-state helpers, the specials handler, the settings and achievements screens, and FileReset calls. Nothing makes them agree. One misspelling would make a screen read an empty file, or make a reset clear the wrong data.

I'll add named constants to CCommon, since it is already shared across the common code and the Android platform code, and use them at every call site. I'll keep the values identical so existing saved files still load. I also need to search for any leftover literals, including in test modules. A test could check that each constant still equals its old name, so a rename can't orphan users' stored data.